The summary comment on SetupRelationshipOriginal in Relationships has a line far longer than its neighbours, which makes it awkward to read in an editor. The wording should stay exactly as it is, just rewrapped to the same width as the rest of the comment.

Right now the XML summary above SetupRelationshipOriginal has one line that runs well past the width the surrounding lines keep. It carries the home base exception for zombies, the Aligned rule for gang members and an employer's party, and the start of the same-owner clause. The line probably grew when the home base note was added inline, and nobody reflowed the comment afterwards. The text is correct; only its layout is off.

I'm rewrapping the whole paragraph rather than splitting just the long line, so that every line sits at a similar width and no odd short fragment is left behind. Every word and its order stay the same, including "Friendly", "Neutral" and the note that an attitude changed during play is not overwritten. The method body is untouched, so there is no behaviour to test. The same kind of overlong line in ItemFunctions.UseItem's summary is getting the same reflow, so the two comments match.